Saving the user, the personal information or an edited diary entry first deletes what is stored and then inserts the new row. If the insert fails, for instance on a full disk, the old data is already gone. An empty Users table would even let anyone in again. A failed save should leave the stored data as it was, and the tests should prove it.

Today each of frmSetUser's, frmPersonal's and the diary editor's btnSave_Click runs a delete and then a separate insert on Global.Connection. Nothing ties the two statements together, so an insert error leaves the table emptied. The diary editor also swallows the exception with an empty catch, so the user never learns the save failed. I'll wrap each delete/insert pair in Begin Transaction, then Commit, or Rollback and rethrow. The rethrow matters: in the set-user and personal forms the exception now propagates out of btnSave_Click, while the diary editor's outer catch shows it as "Not Saved". A plain pre-check isn't enough, because the failure I care about happens during the write itself.

To test this I'll add a helper in the test base that installs a trigger on a table that raises an abort before any insert. That simulates the full disk. In the test file, after a good save, I'll arm that helper and save again. For Users and PersonalInformation the test asserts that btnSave_Click throws. The existing check that follows it for Users, one user named alice, then shows the earlier data survived. For Diary, SaveEntry on record 2 must leave its title "Second, edited".